Two report-generation problems need fixing. When an element's last designation has no transcript lines, the row tracking for that block comes out wrong, so the block's last row is misplaced. Separately, the page-number field in the generated Word footer shows no page number. Both should render correctly.

In the designation loop, each call to WriteTranscriptText returns a range. An empty range means nothing was written, and row is left alone, except when the designation is el.Designations.Last(). In that case row is set to desRange.End + 1 taken from the empty range. That relies on the empty range's End happening to fall on the right row, so the later decrement lands on the block's last row. This is fragile, and it probably goes wrong when the empty last designation follows written ones. I'll drop the special case, so row only moves on non-empty ranges and always stays one past the last written row. I still need to confirm the decrement that follows gives the block's last row in every case. A test should cover an element whose last designation is empty, one whose middle designation is empty, and one where every designation is empty.

In the footer XML, the field runs go straight from the begin fldChar to the separate one with no instruction, so Word has no field to evaluate. Adding a run with a PAGE instrText between them makes the footer show the page number.